When an If is added to the program after a While that already has child actions, the actions then added to the If's branches land among the While's children instead of under the If. Choosing a condition in the If's menu can also overwrite the While's condition, because clicking the new If, While or Else button opens the menu for some other action. Each block's children should appear directly under their own header. Its menu should edit only that block. Programs with more than one control block currently build and run wrongly.

Today, when a child action is added to a loop or to either branch of a conditional, the new button's sibling index is computed from the position of the parent action in `buttonManager.aAccionesSelec`, plus the count of its "yes" children (and for the else branch, the "yes" count, one for the Else button, and the "no" count). That list holds top-level actions only. The right panel, though, holds a button for every child and for every Else. Once a loop with children comes before the If, the list index of the If is smaller than its position in the panel. The new child therefore slides back into the loop's block. In a program with a While holding Arriba and Derecha and then an If, the If's "yes" child would appear between the While's children.

The position that matters is where the parent's button actually sits in the panel. So I take `gBoton.transform.GetSiblingIndex()` of the loop or conditional as the base and keep the same offsets. The comments' arithmetic still holds: the base is now the header's panel slot, not its list slot. I could try to convert the list index into a panel index by summing the children of earlier blocks. But the button already knows its slot, and that sum would drift whenever the pooling or Else handling changed.

The second fault is in the click listeners. For a newly created If or Ciclo button, and for the Else button, the lambda calls `ActivarMenuBotonCondPadre()` on the `FuncionesBotones` that ran the creation code. For the If and Ciclo buttons that is the palette button, not the one just placed. The menu therefore opens for whatever action that component last referred to. That is how choosing a condition for a new If can rewrite the While's condition. The listener should call the method on `nuevoBoton.GetComponent<FuncionesBotones>()`, and on `funcionesBotonesElse` for the Else, so the menu is bound to that button's own action. I capture the component through the button, not through `this`, because `this` is exactly the wrong object here.

Related fixes go with this. The Else button probably has to be taken from and returned to the pool under the same parent-button type in both the create and redraw paths, or a reused Else would carry the wrong listener setup. Condition evaluation should compare against the True/False chosen in the dropdown. Starting a turn with no selected robot or nothing to move shouldn't throw. All of this is worth checking alongside.

A test should build a While on the robot with two children, then add an If, pick a condition before picking the object, set its value and confirm. It should then add one "yes" and one "no" action. The program order should read `while|Arriba|Derecha|if|Izquierda|Else|Girar izq`. The loop's `condicion.ObtenerTipoCondicion()` should still be EnergiaSuficiente, and no new exceptions should appear.